The time charts ignore the active theme: their render requests, whether they carry data or are empty placeholders, go out without the current theme's colours. The charts should always match the selected theme, so the display looks consistent when the user switches themes.

Right now the time chart view model builds a TimeRenderRequest in several places and returns it. These are the normal builder that fills in channels and cursors, a second builder that already has a local `theme` in scope, and BuildEmptyRenderRequest, which returns an object initializer directly. None of them carries theme colours, so the renderer probably falls back to fixed defaults whatever theme the user picks. I want every request to leave this class already themed. I'll call ApplyTheme on the request just before each return, using ThemeManager.Instance.CurrentChartTheme, or the local `theme` where one exists. The empty request is the easiest to miss. It is what the chart draws before any data arrives, so I'll turn its direct return into a local variable and theme it the same way.

I'm doing this at build time rather than in the renderer, because the request is the only object that travels from here to drawing. ApplyTheme on TimeRenderRequest and CurrentChartTheme on ThemeManager are in other files and probably need adding or checking. A test should check that all three paths, including the empty one, produce requests whose colours match the current chart theme, and that they change when the theme changes.